Importing a CAD source into a Solbetec document does nothing today: ImportFile never writes a layer. For "Point" imports the importer needs a way to make a standalone point primitive from a single vertex, with its position set, so it can be added to a layer. It should be as easy as constructing the other geometry wrappers, and it should not need an existing native record.

Today PointGeometry can only wrap a native record that already exists. Its Position setter, and the other method that takes a point p, write the vertex as three doubles at offsets 88, 96 and 104 of the native handle. They read the components through Vertex3D's b(), c() and d(), whose names say nothing. The importer is about to add one point per source vertex to a layer, so I need a constructor that takes a Vertex3D. It will ask Module1.NewRecord for a fresh record of PrimitiveType.Point, pass that through the existing pointer constructor, and then assign Position. Writing the doubles straight into the record in the constructor would repeat the setter, so I reuse the setter and keep the memory layout in one place.

While I am here I switch the component reads to X, Y and Z and fix the doc comment to match, so the field order is plain. That assumes Vertex3D exposes those properties, which still needs a look. Who owns the new record and who later frees it depends on the pointer constructor and on how ChildCollection.Add takes records in; that also needs checking. A test should build a PointGeometry from a vertex and read back the same X, Y and Z through Position.